The approval screen crashes or misbehaves in several everyday situations. If a record has no matching customer, typing in the search box throws. Typing before any records have loaded also fails. When loading the list or downloading a record's PDF goes wrong, the error is either lost silently or escapes as an unhandled exception instead of being reported to the user. The empty-grid "No records to display" painting also leaks drawing resources on every repaint. The screen should stay usable in all these cases and tell the user plainly when loading or a download fails.

Right now `_recordStatuses` starts as null and only gets filled once `Initialize` runs, so the search handler's LINQ `Where` over it throws if a keystroke arrives first. `LoadData` sets `_type` and `_status`, updates `typeLabel`, and then calls `Initialize()` without awaiting it. Any exception from the database load lands on a task nobody observes, so the grid just stays empty with no explanation. The search predicate also reads `x.Record.Customer.Name` directly. The PDF code already treats the customer lookup as something that can come back empty, so a record without a customer makes the filter throw.

I'll initialise `_recordStatuses` to an empty list so the search works at any time. I'll make `LoadData` `async void` and await `Initialize` inside a try/catch that shows "Loading failed, Error:" plus the message. Going `async void` is deliberate: the callers treat `LoadData` as fire-and-forget, and changing its signature to return `Task` would mean touching every caller. Catching inside the method is what stops an exception from reaching the synchronization context. For the filter I'll use `Customer?.Name...Contains(searchText) == true`, so a record with no customer is simply left out unless its `Refno` matches. `ApprovedControl` has the same filter and needs the same guard.

The "DonwloadPDFColumn" case in the cell-click handler awaits `SmartPDF.InitiateRecord` and calls `CreatePDF` with nothing around them. A missing font file or a database error would therefore escape the async handler. I'll wrap that block and report "Download failed, Error:" with the message, leaving "Download Complete!" for the success path. This depends on `SmartPDF` and `PDF` themselves coping with a null customer and building `bold` only after `f_cn` exists, which is being fixed alongside.

In the empty-grid paint path, the `Font`, `Brush` and `StringFormat` are created on every paint and never disposed. Using declarations fix that without restructuring the method.

Tests should cover four things. Searching before any load returns an empty grid without throwing. A record whose `Customer` is null is excluded by a name search but still found by its `Refno`. A failing `Initialize` produces the loading message instead of an unobserved fault. A PDF failure shows the download error message rather than crashing.